Several catch-up step Build methods, plus the PlayerLinks.AwaitLendable helper and one Array.IndexOf call, spell out full namespaces such as System.Collections.Generic.IEnumerable where the short names would do. The noise is inconsistent and harder to read, so the code should use the plain type names throughout.

In this file, both Build(JoinEntry e) methods return System.Collections.Generic.IEnumerable<Action>, fully qualified. Action, by contrast, is written short, so System is probably imported already, and the file mixes the two styles. The same long form shows up in SeatsStep, RejoinerItemsStep, PlayerStateStep, ReviveTargetStep and PlayerLinks.AwaitLendable. PropSwitchStep writes System.Array.IndexOf. I want every one of them in the short form.

The change only touches names. The method bodies, the yield break guards, and HostHold.Acquire with the VoiceMixerRepair checks stay exactly as they are. I still have to make sure each affected file has using System.Collections.Generic and using System where needed, and that nothing in scope is also called IEnumerable or Action, so that the short name resolves to the same type. ReviveTargetStep keeps System.Action, which is fine.

No behaviour changes, so no new test is needed. A clean build, with the existing catch-up flow still running, would show whether anything shifted.